The SharedImages share is currently created with full control for Everyone, so anyone on the network can change or delete the images. Everyone still needs to be able to reach and view the images, but only with read-only access.

There are two code paths that create the share. One runs a command line that calls net share SharedImages on C:\IZInstantLink\SharedImages with /GRANT:Everyone,FULL. The other is an embedded PowerShell script that calls New-SmbShare with -FullAccess "Everyone" when no share exists yet. Both hand out full rights. I'll change the net share grant to Everyone,READ and switch New-SmbShare to -ReadAccess, and keep everything else as it is. I considered keeping Everyone and adding a named group with change rights. Nothing here names such a group, though, so plain read is the smaller and clearer fix.

There's an edge case. When the share already exists, the script takes the existing-share branch and does not recreate it. A share on a machine that was set up earlier may therefore still have full access, and that probably needs a separate look. In the tests, the first-run and second-run assertions should expect ("Everyone", "Read"), and the test name should say the share is read-only.